If the panel is shown again while a hide animation is still running, the old hide still finishes later: it turns the group off and runs its callback. The reshown panel then vanishes. A stale hide should no longer affect a panel that has since been shown again.

Today, calling Show while IsHiding is true clears IsHiding and turns the group back on. But the completion action that Hide built is still pending, probably held by the out-animations. When it fires, it invokes cb and calls host.SetGroupActive(false), and nothing checks whether a Show has happened since. Checking IsHiding inside onDone is not enough. A Show followed by a second Hide sets IsHiding back to true, so the first hide's completion would pass that check and close the panel too early. Cancelling the running animations would need new host API. Instead, I keep a counter, hideVersion. Hide takes a new value and captures it. Show bumps the counter. onDone returns early unless its captured version is still the current one.

One consequence is that the interrupted hide's callback never runs. This matches the existing rule that ignored Hide calls never get their callbacks. Tests should pin down two sequences. First, Hide, then Show, then the stale completion fires: the group stays active and cb is not invoked. Second, Hide, Show, Hide again: the first completion does nothing, and the second one runs its own callback and deactivates the group.